The shared data-import test helpers are still switched off behind a compile symbol, so tests that need an AIA chromatogram file cannot run in the normal build. They should now build with the solution. The helper also writes every AIA file with the same sample name and injection time stamp. That makes it impossible to test that AIA files added together from one folder are grouped into one sequence in the order of their injection times rather than their file names. Tests need AIA files that differ in sample and injection time, and existing callers should keep working unchanged.

The helper writes a minimal netCDF (AIA) chromatogram byte by byte. Its global attributes are fixed: `sample_name` is `SampleName`, `injection_date_time_stamp` is "20240102103000+0100", and position, sample type and detector are constants too. The whole file sits inside `#if DATA_IMPORT_IN_BUILD`, so nothing that depends on it compiles today. The import utilities tests carry the same guard. I want the import plug-in tests to run in the build, so the guard comes off here and in the tests that use it.

The new scenario I need is two AIA files in one folder. The file whose name sorts first holds the later injection, and the import form must group them by folder and order them by the time each file holds. For that I need to choose the sample name and the stamp for each file. I'll add an overload of `WriteAia` that takes the sample name and a stamp in the YYYYMMDDhhmmss±hhmm form. The existing one-argument `WriteAia(path)` stays and calls it with `SampleName` and the old stamp, so the single-file import test still gets the same content and can keep asserting against the constants. I won't make the attribute dictionary configurable beyond these two values; nothing else needs to vary yet.

Once this compiles alongside the plug-in references, the big-endian writes that call `.Reverse()` on the `byte[]` from `BitConverter.GetBytes` may bind to a different `Reverse`. Probably that is an in-place span or array overload that returns nothing, which would break the `AddRange` and `ToArray` calls. Calling `Enumerable.Reverse(...)` explicitly keeps the intended LINQ behaviour whatever else is in scope. I'll do that at all three sites: the int32 writer, the begin offsets, and the float values.

The GAML signal test needs an in-process vault that is not in the solution yet. It moves out into its own class under `DATA_VAULT_ITEMS_IN_BUILD`, and the plug-in discovery test stays ungated. The grouping test should write "a.cdf" with the later stamp and "b.cdf" with the earlier one, both at +0100, and assert the group lists "b" then "a". That pins ordering by injection time, not by name.